Saving machines through MAJMachine does not work with the "Machine" table in DsGlobal as the rest of the code uses it. The insert and update commands take the machine label from a column called "Machine", while the table holds the label under "Libelle". New or edited machine names are therefore not saved from the right column. Callers should be able to fill "Libelle" and have that value reach Ps_AddMachine and Ps_ModifMachine. The documentation should describe that same column, so the label no longer has to sit under a different name.

In InitMachine, the @Libelle parameter of both DtAMachine.InsertCommand and DtAMachine.UpdateCommand uses "Machine" as its source column. The summary comments on InitMachine and MAJMachine say outright that the label reads from "Machine" and that callers need a column by that name. The stored procedures still take @Libelle, so the parameter name is right; only the source column is wrong. A DataTable built with a "Libelle" column probably sends nothing useful for the label, or the adapter fails to map it. The same kind of mistake appears nearby: @Planifie was bound to "Frequence", and the Mesure update and delete took "IdMachine" as their key. This looks like one sweep of wrong column bindings.

I could document the quirk or add a "Machine" alias column. Binding the parameter to the column the table really holds is simpler and matches the other fixes, so I point @Libelle at "Libelle" in both commands. I drop the sentence in the InitMachine summary that describes the old binding and change the MAJMachine summary to say new rows need IdChaineProd and "Libelle". I leave the comment about Commentaire alone. It is 50 characters on insert and 255 on update, and that mismatch stays as it is. I still need to check the select that fills "Machine" and make sure it returns a "Libelle" column. If it aliases the label as "Machine", filled rows would not line up.

A test should add a machine row with IdChaineProd and Libelle set and call MAJMachine. It should then read the machine back and confirm the label. It should also edit the label, save again, and check that the new value is stored.